Text document snapshots carry more than they need. Each one can keep a token line buffer alive for its whole lifetime, and its ToString returns the entire document text. Across the library there are other convenience members nobody relies on. We want a smaller public surface and less state retained per snapshot.

Right now the snapshot holds a _tokenLineBuffer field. The TokenLineBuffer property fills it lazily on first access and keeps it for as long as the snapshot lives. With many snapshots around, each one can pin its buffer. I'd rather drop the field and have the getter build a fresh TokenLineBuffer(this) on every access. That is simpler than adding invalidation or weak references, and the buffer is probably cheap to construct from the snapshot. The catch is that every call now returns a different instance. I still need to check each caller: anything that reads the property repeatedly in a loop, or expects state to carry over between calls, should take it once into a local.

The ToString override that returns _text also goes. It fits the same clean-up of ToString overrides on classification keys, locations, spans, snapshot points and tokens. I need to look for anything that implicitly stringifies a snapshot, through concatenation or formatting, and switch it to the internal Text property. A test should check that the buffer from TokenLineBuffer still tokenizes lines correctly, and that line and offset mapping still works without the override.